The main form's column-width and folder-icon code still uses the old member names of the folder-type and object-type enumerations (Companies, Assets, MyWorkOrders, Article). The enumerations elsewhere in the project now use Company, Asset, WorkOrders and KnowledgeBase, so these references no longer match and the form does not build. Please update this code to the current names. Saving and loading column widths, rendering columns for the Companies, Assets and Knowledge Base folders, and choosing tree-node images must keep working as they did.

This part of frmMain switches on TheFolderType in several places. Saving column widths picks which ModSettings array receives ColumnsArray. Rendering maps folder paths such as "\Companies" and "\Assets" to a folder type. Formatting calls FormatCompaniesColumns, FormatAssetColumns and similar routines. Loading column data picks the stored widths. Tree building sets SelectedImageIndex and ImageIndex per folder type. A parallel Select on TheObjectType also chooses ColumnData. Each of these uses TheFolderType.Companies, TheFolderType.Assets, TheFolderType.MyWorkOrders or TheObjectType.Article.

Those names no longer fit the enumerations. The sibling code being brought in line at the same time shows what the rest of the project expects: TheFolderType.Company, TheFolderType.Asset, TheFolderType.KnowledgeBase and TheFolderType.WorkOrders, and TheObjectType.KnowledgeBase and TheObjectType.Statistic. It also drops TheFolderType.KB and TheFolderType.WorkOrder, and replaces TheObjectType.KB and TheObjectType.Stat. With the enums defined that way, every stale reference here is a compile error. So the fix is a rename at each use: Companies becomes Company, Assets becomes Asset, Article becomes KnowledgeBase. MyWorkOrders has no counterpart and folds into WorkOrders. I am keeping each branch's body exactly as it is. This is a naming fix, not a behaviour change. Putting the old names back into the enums as aliases would also build, but it would leave two names for one value, and the other files are moving to the single new set.

Folding MyWorkOrders into WorkOrders has a side effect I need to be clear about. In the save-widths Select and the format Select, WorkOrders is already the first Case. A second WorkOrders Case therefore becomes a duplicate that VB accepts but never reaches. In those two places both branches do the same thing, so nothing changes in practice. In the tree-node image Select the bodies differ: the first WorkOrders branch sets image 29 and the second sets 0. After the rename, a work-order folder always gets 29, and the branch setting 0 can never run. Whether a separate "my work orders" icon is still needed depends on how those nodes are typed now, and that needs a look. Later I should either remove the unreachable branches or give that folder a distinct type.

In the load-column-data Select, the old MyWorkOrders case becomes WorkOrders and reads ModSettings.ColumnWidths_WorkOrders. I still need to check the rest of that Select for an earlier WorkOrders case or a Case Else with a different choice. If one comes first, this branch is dead too. The Knowledge Base entries already used KnowledgeBase on the folder side, so they need no change there. On the object side, Article becomes KnowledgeBase, which matches what the field-definition lookup elsewhere now passes.

Beyond this file, every other reference to the old member names has to change as well, or the build still fails. The other frmMain partials, ModFavorites and frmExport usage are already being updated. I will search the whole solution for Companies, Assets, MyWorkOrders, Article, KB and Stat used as members of either enumeration. If these values are ever stored as numbers, for example in settings or favorites, renaming alone keeps their numeric values. Merging MyWorkOrders into WorkOrders, though, could change how a stored value is read back, and that is probably worth confirming.

For testing, the first check is that the solution compiles. After that, open the Companies, Assets, Users and Knowledge Base folders. Resize the columns, switch folders and reopen, and confirm each folder's widths persist into its own ModSettings array and the right Format routine runs. Confirm the tree shows image 36 for companies, 40 for assets and 29 for work orders. Also confirm an object-type lookup for a knowledge-base article returns ColumnWidths_ArticleColumns.